When a GBA task tries to swap product versions but the configuration program will not close, the swap is abandoned and the task fails. The user's own settings are not put back, though. The task had switched on GBA registration and switched off starting the runtime and starting the configuration, and those temporary values stay in force after the failure. The user silently loses their preferences for those three options. When the swap cannot start, the user's saved settings should be restored exactly as they were, and the task should still report failure.

In the GBA task's preparation, SaveGBASettings stores the user's values first. SetGBASettings then forces the swap-time values: GBA registered, runtime not started, configuration not started. The task then asks the product to close the explorer through CloseTorlerenExplorerAndWait. If that returns true, the swap goes ahead and MakeActiveComplete later restores the settings. If it does not, the else branch sets TR_FAILED and returns. The comment there says outright that the temporary settings stay in place, so nothing ever calls RestoreGBASettings on that path. That is the cause.

The fix is to call RestoreGBASettings in that else branch, next to setting TR_FAILED. One alternative is to delay SetGBASettings until after the close succeeds. I am not doing that, because the comment says the values must be in force during the swap, and the close step may depend on them or may start the swap. I would rather not reorder without checking that. Restoring on the failure path keeps the ordering and pairs every save with a restore. The comments near SetGBASettings and in the else branch also have to be reworded, because they currently say the temporary values stay until MakeActiveComplete, or stay in place.

The test needs a configuration process that really refuses to close. I copy /bin/sleep to a file named ctedit32.exe under the test root and start it, on the assumption that the product looks for that name. I set the settings to values that differ from what SetGBASettings forces: RegisterGBA false, StartRuntime true, StartConfig true. A WinForms timer plays the user. It accepts the FrmMessageBox and clicks btnCancel on the FrmProgressBox. The test then asserts that PrepareForUse returns TR_FAILED and that all three settings are back to their original values. A finally block restores the real settings and kills the process.